Several settings and menu flows misbehave. Turning sound off does nothing in gameplay: the volume stays up, and it stays up again after resuming from pause. In the menu, only the music setting controls volume. Pressing Escape once a loading screen has started still opens the exit dialog. Opening the exit dialog from the level screen leaves that screen drawn underneath. The loading timer also counts GUI events rather than frames. Players expect the sound toggle to work and Escape to behave predictably, so the scene tests need to cover these cases.

The gameplay Start sets AudioListener.volume to 1 in both branches of the SoundOn check, so "False" has no effect. The menu Update reapplies volume from MusicOn alone. Escape latches `escape` even when boxbool1 shows that a loading screen is running. The escape branch of OnGUI clears help and settings but not `play`, so the level screen's background stays drawn. The loading blocks add Time.deltaTime on every OnGUI call and bump Counter on every OnGUI call in every tenth frame, and OnGUI runs several times a frame. I mean to fix these in the scripts themselves: either setting off mutes, Escape is ignored while boxbool1 is set, `play` is cleared by the exit dialog, and the timing only advances on Repaint. While I'm there, the Screen reads move out of the field initialiser and constructor into Start.

The tests should pin each fix down. In the loader test I press Escape right after the loader appears and assert "[exit]" is not shown. The Key call probably takes a frame, so the following wait drops from 295 to 294 to keep the load on the same frame. I still want level 1 just before the load and level 2 after ten more frames. In the settings test, muting sound now forces volume to 0. So I turn music back on and check volume is 1 before turning sound off, otherwise the order would confuse the two. Then I open the level screen through the two buttons, press Escape, and check that "[exit]" appears and "[bg]" does not.

For pause, I set SoundOn to "False" before Play and assert volume 0 both at start and after resuming. That catches the old constant 1 and any resume path that resets volume.